Several items in the hacking console's menus do nothing when clicked. Open Hacking Window should open the first port window, just as accessing that port does. The two command items, Run Program Check and Run Local Port Scan, should behave exactly as if their command had been typed and sent. Run New Hacking Window should start the access command in the input box so the user only has to add a port key. Add Output to Notes, Clear Output and View Main Help File should do what their names say. Until they work, the menus look functional but are dead.

The console form already has a HackPort1 routine that calls HackPort with the first port key and sets port1read. Nothing hooks it to a menu item, so Open Hacking Window has no effect. The other items (mnuRunProgramCheck, mnuLocalPortScan, mnuRunHackingWindow, mnuAddToNotes, mnuClearOutput, mnuHelpFile) have no click handlers at all. Wiring HackPort1 only needs a Handles clause for mnuHackingWindow.Click. The rest need small handlers.

For the two command items, I could call whatever parses commands directly. Typing a command, though, does more than run it. It echoes the command into txtIO, writes it to the log, switches back to the first tab and clears txtSend. To keep all of that identical, each handler puts the command text in txtSend and calls btnSend.PerformClick(). Run New Hacking Window should not send anything, because the port key is still missing. It sets txtSend to "!access.", focuses the box and puts the caret at the end. The user then types the key and presses Send. Add Output to Notes appends a newline and the console text to txtResults. Clear Output empties txtIO. For the help file, I resolve MainHelpFile.txt next to the assembly rather than in the current directory, because a test run's working directory probably differs. The build still needs a check that it copies that file beside the program. The handler appends the file's text to txtIO.

The tests should pin down what the user sees. Open Hacking Window should leave exactly one frmPort1 open and log "Hacking Commenced At Port:" with the first key. For each command item, start on tab 2 and click. The new console text should begin with the echoed command and contain the command's known output. The log should contain the command, the selected tab should be back at 0, and txtSend should be empty. For Run New Hacking Window, focus txtIO first so the focus move is real. Then assert the text, the active control and a caret at 8. Insert a port key and send, and one frmPort1 window should open. The notes test expects the notes box's existing "Processing..." text followed by the console. The help test checks for the header "- Main Help File -" and a known line.

While here, the minimize test asserts the window state straight after clicking. The state change probably isn't immediate, so I pump messages for up to 2000 ms until the form reports Minimized before asserting.